The cursor-size slider in the loader's settings has two problems. Each time it is drawn, and each time its markers are laid out or a position is computed from the thumb, the code fetches new track and thumb bitmaps from the resources and never frees them, so GDI handles and memory pile up while the slider is used. Also, setting up the slider again can hide it: the second time, it copies the visibility of the TrackBar, which is already hidden. The slider should stay visible across repeated setup, and its bitmaps should be released once it no longer needs them.

Setting up the slider copies the TrackBar's Bounds and Visible onto cursorSizeSliderSurface and then hides the TrackBar. The comment explains this order: hiding first would copy Visible = false. That only works on the first call. On any later call, trackBarCursorSize is already hidden, so the surface is set to invisible and the slider disappears. I'll keep copying the bounds. Visibility only gets switched on, and only while the TrackBar still shows. A later call then leaves the surface's visibility as it is. I won't add a separate "first time" flag, because the TrackBar's own visibility already tells the two cases apart.

On the bitmaps: Properties.Resources getters return a new Bitmap on every access, so every read of Cursor_Slider_Thumb or the track image is something the caller owns. RenderCursorSizeSlider loads track and thumb, composes them into a new image, and passes only the composed one to SetPictureBoxImage. The source bitmaps are left for the finalizer. I'll dispose both of them once composing is done, checking each for null because either one may be missing. The marker routine and the position routine near line 539 fetch the thumb only to call UiImageTrimmer.GetOpaqueBounds. There the Rectangle is a value, so a using block around the fetch lets me keep the bounds and drop the bitmap. Before disposing track and thumb in the renderer, I need to check that composed does not share pixel data with either of them, for example by being the same object in some fallback path. Otherwise disposing would break the image shown in the picture box.

Other places probably have the same pattern. GetDefaultImageReference loads an image only to check whether it exists, and ApngDecoder leaves partly built animations undisposed on failure. These are fixed in the same pass, but they are separate concerns.

A test should call the slider setup twice and assert that the surface is still visible after the second call while the TrackBar stays hidden. Leaks are hard to test directly. A reasonable proxy is to render the slider many times and check that the GDI object count stays bounded, though that may be too brittle to keep.